On Mono, the edit-album screen will not close while its year or duration field is empty, because every field is validated on close. Closing the whole application hits the same problem. Closing should behave as on Windows, while a "Yes, save first" answer still keeps the screen open.

Right now the Closing handler only calls CheckUitgevoerdOpDatabase(e). When there are unsaved changes it asks the user, and answering Yes saves but cancels the close. Mono also validates every field when a form closes, and the main window validates every field of its child screens. So an empty txtWijzigAlbumProductieJaar or txtDuurLied sets e.Cancel and keeps the screen open. The tests got around this by typing "0:00" or a year before closing. The add-album screen has the same problem and gets a similar fix.

I reset e.Cancel to False before the check, so a pending validation failure doesn't block the close. After the check I set CausesValidation on those two fields to e.Cancel. If the close goes ahead, validation is off. If Yes kept the screen open, validation stays on, and the empty duration is still refused. The tests should show that answering No closes the screen, that answering Yes saves and leaves it open with ValidateChildren failing, and that a later close disposes it. The workaround typing in the tests can then be removed.